The presentation card's context menu has no way to export a presentation to a file. Each product's file exporter should be offered there as an entry labelled by its file extension, for example "Export to .pez", and choosing it should export that card's presentation.

Right now LorvinoFileExporter<TExportOptions> is a generic abstract base with nothing non-generic in common among its subclasses. Its ExportLorvinoFileAsync, which asks over the main window where to save and then hands off to the exporter, is protected. The card menu cannot find every exporter through MEF or call export on one. The generic parameter stops the menu from using the base class as a contract, so I want a plain interface that it can enumerate. The interface needs the Extension for the menu label and ExportLorvinoFileAsync to run the export. Marking it [InheritedExport] means every concrete exporter gets registered without touching each subclass.

The base class implements that interface, and ExportLorvinoFileAsync becomes public so it satisfies the interface. The body of the method stays the same. I still need to check that each subclass already provides a public Extension, and that nothing overrides or hides the old protected method. A test should pin down two things. When exporters come back from the container, the card shows "Export to .pez" ahead of the other available items. Executing that item calls ExportLorvinoFileAsync exactly once, with the card's own descriptor.